The custom textbox control used across the Bravara forms now lives under the namespace `fensaro` rather than `FensaroTextbox`. The form designers still refer to the old name, so `Frm_AR_Avaledore` and the other forms no longer compile against the current control library. Every form that uses `TextboxX_fensaroAll`, together with its `NoeEjbariAll` and `TypeAll` enums, needs to point at the current namespace. The forms must build again and the designer must open them, with no change to how the controls behave.

In `Frm_AR_Avaledore`'s designer code, the date box `TDate` is created as `FensaroTextbox.TextboxX_fensaroAll`. It is configured with `FensaroTextbox.NoeEjbariAll.Ejbari` and `FensaroTextbox.TypeAll.Date`, and its field is declared with the same qualified type. Because the control's namespace is now `fensaro`, each of these fully qualified references has to change. Designer files use fully qualified names rather than `using` directives, so a single `using` alias would not help. The designer would rewrite the file on the next save anyway, and an alias there would probably not survive.

Simply changing the qualifier to `fensaro` is the smallest fix, and it matches what the designer itself would generate. I could keep a type alias or a thin wrapper class under the old namespace, but that would leave two names for one control and confuse the designer's serialization. The property values stay exactly as they are: `MaxLength` 10, `Ejbari`, `Date`, watermark behaviour, and the `KeyDown` handler. Only the qualifier changes.

The same rename has to happen in every other form's designer file. That covers field declarations, constructions, and enum assignments such as `Ekhtiari`, `Matni` and `CodeMeli`. I should also check non-designer code-behind files and any `.resx` or project references for leftover `FensaroTextbox` strings. A solution-wide search for that name should come back empty. The real check is that the project builds, each form opens in the designer, and the date field on this form still enforces a required date input as it did before.